The game tests repeat the same three steps to open the main menu with a given number of levels saved as unlocked. Both the helper that plays a level and the main-menu unlock test carry their own copy. That duplication should go, so that a menu-focused test reads as clearly as a level test and any change to menu startup happens in one place.

Today `play` writes the "level" PlayerPref, loads "mainMenuScene" through `PlayerLoop.load` and sends "wait 0". Only then does it click through `mainMenu/play` and `levels/<n>`. `mainMenuUnlocksSavedLevelsAndPicksOne` repeats those same three setup lines by hand with the value 2, because it wants the menu without the clicks `play` adds. Tests that check menu behaviour at other unlock counts would probably copy the lines again.

I'll pull the setup into a small static helper that takes the unlocked count. `play` will call it with its level number, and the existing test will call it with 2. Adding a flag to `play` to stop before clicking would be the wrong move. That would muddle a helper whose job is to start a level, and the menu test needs to inspect the screen returned by the first click itself. The PlayerPrefs key, the scene name and the "wait 0" stay exactly as they are, so behaviour is unchanged. The existing assertions, that `mainMenu` is gone and that levels 1 and 2 are open with level 3 locked, should still pass unmodified.